The dumbbell images do not keep up with character progress. At the two highest level tiers, the second and third weights on both sides stay hidden just as at the tier below. Each tier should show progressively more weights, and the top tier should show every dumbbell.

The switch on the level tier hides some of the img_suly*_bal and img_suly*_jobb images by setting their alpha to zero. Case 4 and case 5 both hide suly2 and suly3 on both sides. That is probably the same set the tier below hides, since a level-12 character also has those four hidden. The top tiers therefore look no stronger than the one before them. The fix belongs in the data of those branches, not in new logic. Case 4 should hide only img_suly3_bal and img_suly3_jobb, so the suly2 weights appear. Case 5 should hide nothing.

This only works if every image is made fully visible before the switch runs. Otherwise a weight hidden at an earlier tier would stay hidden after a level-up. I still need to check that reset. The existing test cases should then pin down the new behaviour: level 28 hides only the two suly3 images, and level 40 hides none. The lower tiers' expectations stay as they are.